The SpaceEscape test harness simulates a different amount per frame depending on how busy the machine is, and a level's random draws differ from run to run. Tests that count frames or rely on spawns are therefore flaky. Every test run should advance identically and reproducibly.

Right now the harness's frame helpers call Game.RunOneFrame directly. MonoGame's fixed-step loop runs as many updates as its stopwatch says have elapsed, so a slow or loaded machine packs several steps into one "frame" while an idle one packs one. Any assertion tied to a frame count, or to RunUntil's limit, then depends on timing. I'm routing both helpers through the shared OneStep.RunOneFrame, which the ChaoticWorkshop tests use too. Before each frame it resets the game's private timer state so the accumulated time is exactly one TargetElapsedTime, giving one update and one draw. I prefer that to tweaking IsFixedTimeStep or the frame counts in each test.

The other source of variation is the level's own random. One test already seeds level.random = new Random(1) after StartRun. I'm moving that seeding into StartRun right after the run becomes active, so every test gets the same draws, and I'm dropping the per-test assignment. A test should pin down that two starts of the same level produce identical spawns over a fixed number of frames.